When a story chapter is completed, the chapter-complete banner shows the raw chapter ID ("Chapter 6001000 complete!") rather than the chapter's name. Players should see the readable chapter title, e.g. "The Border complete!", which the story data already defines.

Today PanelChapterCompleteAnim.SetData formats the MSG_CHAPTER_COMPLETE string with the numeric chapterID, so the banner reads "Chapter 6001000 complete!". The chapter table already carries a name, so I will look the chapter up by ID in m_rtpStoryChapterData and pass its Chapter_Name into the same format string. I keep the existing message key rather than building the text by hand, since the chapter label already uses a string-table template. If the lookup returns null, I fall back to an empty string, the same way the reward label already does for a missing partner or item. Because the test now expects "The Border complete!", the template itself probably has to change as well, dropping its "Chapter " prefix. That wording needs checking in the string table.

The missions test should pin down the exact banner text after completing chapter 6001000. It should check both that the name from the chapter table appears and that the "Chapter" prefix is gone. The reward label assertion ("Iron Sword") and the other checks in that test stay as they are.